The message list panel still uses a designer-style placeholder name, columnHeader6, for its Subject column, while the ID column beside it already has a meaningful name. Placeholder names like this make the layout code hard to read and easy to get wrong when columns are added or reordered. The Subject column should get a descriptive name, with no visible change to the list.

In Init the message panel builds listMessages with two columns. columnID is already clearly named, with the text "ID" and right alignment. The other column is called columnHeader6 and is set up with the text "Subject" and width 120. The name tells a reader nothing about what the column holds, and the number suggests an ordering that is not real, since it is only the second column added. The users panel has the same problem with columnHeader1, 2 and 4, and I am cleaning that up alongside this one, naming each column after what it shows. Here that gives columnSubject.

This is a pure rename. The declaration, the construction, the Columns.Add call and the two property assignments all change together, and the column order, header text and width stay exactly as they are. The field is private, so any other reference can only be inside this class. I still need to search the class for a leftover columnHeader6 so the build does not break. Nothing should change at runtime, so there is no new test to write. A quick check that the list still shows ID then Subject, with Subject at width 120, is enough.